Double-clicking an object in a scene does not work. When the player clicks the same scene object twice in quick succession, the object never receives its double-click message. The second click is probably handled as just another single click, so anything that relies on a double click cannot be triggered. The dispatcher should remember when each click finishes, so that a second click soon after counts as a double click. It also needs tests that exercise clicks from start to finish in a loaded scene. These should cover the press, release and click callbacks, single and double clicks on an object, and a click on empty space.

In InputDispatcher, the branch that handles the end of a touch or mouse press calls ProcessClick when the press qualifies as a click, and then calls CheckClick(now). Double-click detection depends on comparing the current time with _lastClickTime. As far as I can tell, this branch never writes that field. So the comparison is always made against a stale or initial value, and the second of two quick clicks never falls inside the double-click window. I still need to check how CheckClick uses the field, to confirm whether this branch is the only place that ought to set it.

The smallest correct fix is to store `now` into _lastClickTime right after CheckClick(now). The order matters. CheckClick has to see the previous click's time before it is overwritten, or every click would look like a double click of itself. I don't want to move the timestamp into CheckClick or ProcessClick, because other paths may call them with different expectations. Setting it once at the end of the release branch keeps the update next to the event it describes.

I want a full-flow test, not a unit test on the dispatcher. Click handling involves the raycast from the camera, message delivery to the hit object, and the three dispatcher callbacks. The test starts the game, moves to the mini-game scene, and uses the registered scene setup to place a collider-bearing object at z 10 in front of the camera. A small Clicks component on that object counts OnClick and OnDoubleClick. I'm adding two helpers next to the existing ones in the test flow class. Target builds that object. Click sets the mouse position, presses the left button for one frame at 1/30 s, and releases it on the next frame.

The test should pin down several things. A first click at screen centre gives exactly one click and no double click. The callbacks fire in the order press, release, click, each with the target's name. A second click right after it raises the double-click count to one and leaves the click count at one, so the second click is not also reported as a plain click. After ten idle frames, a click near the corner at (10, 10) hits nothing. The counts stay unchanged, and the last callback is a click with no object, recorded as "click " because the listener writes an empty name for a null object. No engine exceptions should be recorded.